The "time remaining" text during an update shows a seconds figure that does not match the minutes figure and jumps around from one update to the next. The seconds should come from the same smoothed estimate as the minutes, and every new tracker should start its estimate fresh.

Today the minutes come from the smoothed `lastAnalysis`, but the seconds come from `(int)future * 100 % 60 / 15 * 15`. That truncates the raw, unsmoothed `future` to whole minutes, multiplies by 100 and takes the remainder mod 60. The result is not the fractional part of anything, so it disagrees with the minutes shown. I will instead take the fractional minutes of `lastAnalysis`: multiply by 60 to get seconds, cast to int, take mod 60, then round down to a multiple of 15. That keeps both parts on one value. Rounding to 15 seconds stays, so the display is still coarse.

The constructor sets `lastTime` and `startTime` but not `last` or `lastAnalysis`. I will set `last` to 0 and `lastAnalysis` to NaN there, so each new instance starts clean. The first-sample branch before the `else` probably tests for NaN so it can seed the average from `future`; I still need to check that condition.

A test should pin down that 2.5 smoothed minutes reads "2 minutes and 30 seconds". It should also cover a brand-new instance producing a finite estimate and not NaN.